Many asynchronous PlayerProfile operations (adding or consuming stars, setting fans, claiming rewards, setting the FTUE state, adding energy, giving currency, generating objectives) require success and failure callbacks. Most callers don't care about the result, so they have to write `null, null` at the end of every call, as in `ConsumeStars(null, null)`. This clutters call sites and makes the calls that really react to the outcome harder to spot. Callers should be able to leave out callbacks they don't need, while existing calls that pass callbacks, or pass null explicitly, keep compiling and behaving as they do now.

Right now every one of these PlayerProfile entry points takes `Action onSuccess, Action onFailure` as required trailing parameters. ConsumeStars, AddStars, SetFans, SetFtueState, AddEnergy and GiveCurrency are coroutines. ClaimReward and BeginGenerateAndSetObjectives are void wrappers that start a coroutine. Several call sites already pass null for both callbacks, for example the `StartCoroutine(ConsumeStars(null, null))` just above ConsumeStars and the `GenerateAndSetObjectives(..., false, null, null)` call. So the method bodies must already tolerate missing callbacks, probably by checking for null before invoking them. That is worth confirming in each body before I rely on it.

The need is ergonomic, not behavioural. Passing null is already legal, it is just noise. The narrowest fix is C# default parameter values of null on the callback parameters. Every existing call keeps working unchanged, and new calls can drop the trailing nulls. I could add overloads without the callbacks, but that doubles the surface of each method and invites ambiguity. Wrapping the callbacks in an options object would be a larger redesign than this calls for. Defaults keep one signature per method.

C# requires optional parameters to come after all required ones, and that shapes a few signatures. In ClaimReward, `lifetime` sits before the callbacks. To make the callbacks optional, `lifetime` needs a default too, and false is the natural one for a non-lifetime challenge. For BeginGenerateAndSetObjectives I'll default only onFailure and keep onSuccess required. Starting objective generation without caring when it finishes seems unlikely to be intended, and `fixupOnly` would otherwise need a default I have no basis for. AddStars, SetFans, SetFtueState, AddEnergy and GiveCurrency keep their leading value parameters required.

There are edge cases. If any of these method names also has an overload with fewer parameters, a call that omits the callbacks binds to the overload that needs no defaults. That could quietly change which method runs, so I need to check for same-named methods. Default values are taken from the static type at the call site. PlayerInventory gets the same treatment for UnlockItems and ZeroItems, and it implements PlayerInventoryInterface. Calls made through the interface will only accept the shorter form if the interface declaration also has the defaults, so that still needs a look. The same pattern applies to the leaderboard sync and harvest methods and to the messenger's AddMessageBegin. In AddMessageBegin onSuccess is typed and stays required, and only onFailure becomes optional.

Once this is in, call sites that pass `null, null` can be simplified, though they don't have to be. I'll leave GenerateAndSetObjectives itself as it is, since only its public starter is meant for outside callers. Other files change alongside this, including references to the core loop and FTUE enums. They are separate from this signature work and must compile together with it.

A test should pin down a few things. Each method compiles and runs when called with only its required arguments. Omitting the callbacks behaves the same as passing null explicitly, with no null reference when the operation finishes or fails. ClaimReward called with just a challenge name treats it as non-lifetime. Any call that supplies real callbacks still gets onSuccess or onFailure invoked exactly as before.